Particles inside a scaled UI canvas are clipped against the wrong rectangle. Whenever the canvas scale is not 1, the clip area comes out larger or smaller than the RectTransform. The clip region should match the rect's actual on-screen bounds at any canvas scale.

Right now m_halfWidth and m_halfHeight are computed from m_rectTrans.sizeDelta, halved, and then multiplied by m_canvasScale, which is read from m_canvas.localScale.x. The comment claims this puts them in canvas-scaled units to match points that come out of the parent's TransformPoint. But the area is built by CalculateArea from m_rectTrans.localPosition, which is in the parent's local space. If the parent's TransformPoint is what carries those values into world space, the canvas scale is already applied there. So the half extents get scaled twice. That is why the error grows with the scale and vanishes only when it is 1.

The fix is to leave sizeDelta * 0.5 in local units and let the transform do the scaling. I'll rewrite the comment so it says the same thing. I still assign m_canvasScale, since something later in the file probably reads it, and I need to check that none of those uses multiply the extents again. Moving or resizing the rect still does not update _Area. A test should set the canvas scale to something other than 1 and check that the computed corners match the rect's world corners.